In VisibilityVM, the property IsMainGeomentryFrontReadOnly stores its value in a field named as if it meant "enabled". That reads as the opposite meaning and invites bugs when someone wires the flag to a control. The field name should match the property's read-only meaning, with no change in behavior.

VisibilityVM exposes IsMainGeomentryFrontReadOnly. It is marked XmlIgnore, defaults to true, and raises OnPropertyChanged with "IsMainGeomentryFrontReadOnly" when set. Its backing field, though, is _isMainGeomentryFrontEnabled. "Enabled" and "read-only" are roughly inverse ideas, so a reader of the field could assume true means editable. I keep the property name as it is, including the existing "Geomentry" spelling, because bindings elsewhere probably use that name and renaming it would break them silently. Only the private field changes, to _isMainGeomentryFrontReadOnly. The initial value of true stays. The getter and setter read and write the renamed field, and the notification string stays the same.

Because the field is private, the only references to update are inside this class. The same kind of naming cleanup is going on in other classes. There is no behavioral edge case. A test could check that the property defaults to true, that setting it round-trips, and that PropertyChanged fires with "IsMainGeomentryFrontReadOnly".